Every home-page test that downloads a card adds its own "wait 1" right after the download before it clicks, plays or inspects the screen. This pause is repeated at each call site and is easy to forget. The download step should return only once the card is ready to use, so tests can act on it at once and stay short and consistent.

In HomeTest, each use of Download is followed by a manual settle pause. The plain download test chains "wait 1" before checking that the card shows PlayContent/ButtonPlay. The delete test sends "wait 1" before clicking ButtonDelete. The play test sends "wait 1" before calling Play(2, "Normal"). Since every caller does the same thing, the wait belongs to the download step, not the tests. I'm dropping the explicit "wait 1" from these three call sites and chaining the next action straight off Download. The other waits stay as they are: the 1.5 after scrolling and after the delete click are about different transitions.

For this to hold, App.Download has to wait for the download to finish settling itself. That helper is in another file. No other file changes here, so I need to check that Download already waits long enough. If it doesn't, these tests will become timing-flaky. The assertions remain the real guard: after a download the card must show the play button, forest.mp4 must exist, the delete confirmation must appear, and playing must give the centred camera at fov=70. Dropping the pause should not weaken any of them.